Capacity sections in our connection design reports are not tagged consistently. Depending on the module, a section that lists design capacities is opened as a "Capacity" paragraph or as a "Capacities" paragraph, and geometry checks have a similar split. Anything that styles, groups or filters report sections by paragraph type therefore treats the same kind of content differently between connection types and codes. The directly bolted brace connections under CSA S16-2014 should open their capacity sections with the same single design-capacity category that the other modules use. Section titles and content must stay the same.

In the CSA S16-2014 directly bolted design class, each capacity group opens its report section with m_designer.ReportBegin(EParagraphType.Capacity, ...). That covers the brace bolted side, welds, end tee connection, gusset bolted side, HSS brace side and cover plates. Elsewhere in the codebase the same kind of section is tagged EParagraphType.Capacities, for example the AS4100 YTX design checks. The enum effectively has two names for one concept, so whatever consumes the paragraph type cannot treat all capacity sections alike. The fix is to move every capacity section onto one category, EParagraphType.DesignCapacity, and to do the same for geometry sections with GeometryCheck.

I could instead map both old values to the same behaviour where paragraphs are rendered. That would keep the ambiguity alive and invite a third spelling later. Replacing the argument at each call site makes intent explicit and lets the old members be retired. Whether Capacity and Capacities stay in the enum, and what still references them, still needs a look. In this file I change only the first argument of the six ReportBegin calls. The LanguageReport titles, the try blocks and the individual Report... calls stay as they are, so the report text should be unchanged. I also need to check whether this file has geometry sections that still pass EParagraphType.Geometry, because the same migration applies to them. The other CSA and AS modules (end plate, claw angles, welded beam-to-column, AS end plate and YTX) need the same treatment.

A test should generate a directly bolted report and assert two things. Every capacity section, including the welds, tee and cover plate sections that only appear in some configurations, carries the design-capacity paragraph type. The section titles and check lines are identical to before. A project-wide search for the old enum members should come back empty once all modules are migrated.